On the free cash screen, tapping an achievement that is already claimed or not yet full leaves the screen's GUI groups unbalanced, which can break the layout and raise GUI errors. Claiming also throws when the saved claimed-flags string is missing or shorter than the number of achievements, for example on a fresh install or after new achievements are added. Claims should always work, and the GUI should stay intact.

In SwipeGUIForFreeCash, the claim check returns early when freecashClaimed[index] is 1 or SwipeManagerForFreeCash.SharedInstance.fillAmount[index] is below 100. That return happens after three GUI groups have been opened, so they are never closed and Unity's GUI clip stack is left unbalanced. I will close all three groups before returning. Then the normal path and the early-exit path leave the stack in the same state.

UpdateAchievementsClaimedString splits the stored pref on '-' and writes tempStringSplit[index] directly. A short or empty string throws there. The only guard today is the Awake in SwipeManagerForFreeCash. It seeds "0-" per fillAmount entry, but only when the key is absent, so a string saved before more achievements existed still breaks. It also depends on Awake running before the strips' Start. I would rather make the writer tolerant. If the split array is shorter than freecashClaimed, I resize it to that length and turn any null slot into "0". That makes the Awake seeding redundant, so I will drop it. A string longer than freecashClaimed is left as it is.

With the seeding gone, I still need to check that whatever reads the flags in Start handles a missing key. Tests should cover claiming with no pref, with a short pref (the result should be padded to freecashClaimed.Length with "0" entries and the index set to 1), and with a full pref. One more should check that tapping a claimed or unfilled entry produces no GUI group errors.